Several player input paths break or behave inconsistently. Placement mode throws when nothing is equipped. Task matching and the context-menu selection crash when a task has no target items. Scenes whose current name carries a colon-separated suffix are not recognised as grid scenes, so farm clicks are skipped there. Item scoring stops before it weighs sub-requirements. The chest hover check misspells a tag, and the interactable hover lookup hangs off the wrong condition. All of this should be fixed so hover feedback, scoring and clicks stay reliable and agree with one another.

The placement branch calls GameData.Instance.GetEquippedItem() and parses equippedItem.BaseItem.Values["EntityId"] at once. A comment even admits this runs before the null check on the next line. With nothing equipped, placement hover throws. I'll make the id -1 when there is no item and only call CanPlaceable with BaseEntity.BaseEntityById[EntityId] when the id isn't -1. That way the cursor and highlighter just show "not placeable" and nothing throws. I considered returning early instead, but the code after this still has to set the cursor texture and the highlighter state, so a sentinel fits better.

Several places index a task's item map without checking it for null. The task-matching loop calls currentTask.Item2.ContainsKey. The context-menu handler reads baseTask.Item2 after TasksWithRequirementsMet passes. The equipped-item scoring code already checks task.Item2 != null, which tells me a null map is a real case. In the matching loop, a null map should count as a mismatch, so any becomes false. In the menu handler, I'll add the null check to the requirements condition. The menu still closes either way, as its comment says.

The scoring function has a logic bug. Both branches that set hasItem = true end in break, so the later block that adds to additive from req.Requirements never runs once an item matches. That block is guarded by hasItem, so it is effectively dead. I'll turn the second check into an else-if so the two cases stay exclusive, as the break made them before. Then I'll move the break to the end of the loop body, after the requirements have been weighed. The return value, additive + 1000 when hasItem is set, keeps its shape, but the additive part becomes meaningful.

For scene detection, both OnInteractableClick and the pointer handler look up SceneInfos with the raw _atlas.CurrentScene. Grid scenes whose name carries a ':' suffix, probably an instance or variant marker, miss the lookup, so OnFarmClick is never reached. I'll key the lookup on CurrentScene.Split(':')[0] in both places. Other code that compares CurrentScene directly, such as the "Section_03" check, still needs a look to see whether it should strip the suffix too. I'm leaving it as it is here.

The chest hover check tests for "TablePlacable", but the comment says it should match the click logic, which probably uses "TablePlaceable". With the typo, Surface chests report hover even when a table-placeable item is equipped. I'll fix the spelling. I also need to fix the braces around the Section_03 branch. Right now the interactable hover lookup, FindFirstHiddenAndNonHiddenInteractable on mouseXZHits, is an else of the outer condition. It belongs as the else of the inner check above it. I'll nest it there and make sure the braces close correctly before the HideBlocking highlighter update.

Tests should pin down several cases. Placement hover with nothing equipped must not throw and must disable the placement cursor. Task matching and menu selection must handle a task whose item map is null. A scene named with a ':' suffix over a Grid SceneInfo must route to OnFarmClick. A matched item whose requirement has sub-requirements must score above 1000 by the requirement's contribution. A Surface chest with a TablePlaceable item equipped must not report hover.